On the external ID page, asking for a district that the API does not know (for example, district 999 in Production) does not give the user a clear message. The user should see a toast that reads "An error occurred when retrieving district 999." so they know the lookup failed and which district caused it, and this behaviour should be covered by a test.

ExternalIdPage exposes RequestDistrict(LmsEnvironment, int), which the existing tests in UserJobsTests drive against the fake server. When the server has no such district, the page probably lets the failure slip past, or shows a generic error, so the user cannot tell what went wrong. I want the page to catch the failed retrieval and push a toast through IMatToaster that names the district id. A persistent error area on the page would also work, but the page already talks to users through toasts, so I am keeping to that pattern.

The page component and possibly the API wrapper still need a look to see where the failure surfaces. The test renders the page as "admin", waits for Ready, calls RequestDistrict with Production and 999, then resolves IMatToaster from the service container and checks that the last toast's Message is exactly the expected text. This only works if the test AppContext registers a toaster whose Toasts collection can be read. That means the test file needs the MatBlazor and DependencyInjection usings. The check should pin down the exact wording, including the trailing period, and confirm the id is put into the text.